In LaunchMiningProbeFleetAction, the loop that charges each ship's computed launch cost keeps the withdrawal amount in a local called `num`. The name tells a reader nothing about what the value is. It should say that this is the signed amount being transferred, so the cost logic is easier to follow and maintain.

For each entry in `fleetShipComputedCosts.ComputedCosts`, the loop negates the stored positive cost and passes the result to `agency.TryTransferResources` along with the stock location and resource name. If the transfer fails, it logs a "Cannot afford" warning, and the probe still launches. That one value is used twice, once in the transfer and once in the warning, under the opaque name `num`. The comment above it explains the sign convention, but the variable name doesn't carry that meaning. I'm renaming it `transferAmount` because it is exactly what gets passed as the transfer quantity, sign included. A name like `cost` would wrongly suggest the positive stored value.

This is a rename inside one method scope, so behaviour doesn't change. Both uses need updating: the transfer call and the warning's argument array. No other code refers to the local, so nothing outside the loop is affected. No new test is needed. Any existing tests on resource withdrawal and the warning path should still pass unchanged.